Vertices in the noise mesh snap straight to their new target positions instead of moving there smoothly over each vertex's duration. They should blend from where they currently are toward the target, so the surface animates fluidly rather than jumping.

In the per-vertex loop of NoiseMesh, both `target` and `finalTarget` are read from `m_Vertices[i].targetPosition`. The interpolation that sets `currentPosition` works out as `finalTarget + pct * (target - finalTarget)`. Because the two endpoints are the same value, the difference term is zero and every vertex is placed exactly on its target, whatever `pct` is. The timer and duration are worked out but have no effect on the result. The fix is to take the start point from `m_Vertices[i].currentPosition`, so the expression becomes a real lerp from where the vertex is toward the target. I also want the misleading comment replaced.

One subtlety is that `currentPosition` is written back every frame, so each frame blends from the previous frame's result rather than from a fixed start. The motion then probably eases out instead of being strictly linear. Once `pct` reaches 1 it lands exactly on the target, which is still fine. I should check how `pct` is clamped below when `time` is before `timer`, and also what the `changedTarget` branch does when a new target is picked. A test should check that a vertex is strictly between its start and target partway through its duration, and that it equals the target at the end.